The welfare tests assume two things the game does not really do. First, they assume that a free retrieval of a missed day's reward gives the full experience shown on its row. In fact the retrieve page says what percentage a free retrieval grants. Second, they assume that a failed purchase of the 5000-gold cloth armour with only 1000 gold just does nothing, when the player should be told "金币不足". The tests should check these real behaviours, so that a wrong payout or a silent refusal is caught.

Today the retrieve step reads the experience figure from the first GetBackChild0 row's expLabel with the 经验\+(\d+) regex. It clicks FreeGetOne and waits for Exp() to equal shown + back. That is only true if a free retrieval pays the whole amount. The page's GetBackTips1 label carries a percentage, and the free path grants that share. So the wait is really waiting for the wrong number. I'll parse the percentage from GetBackTips1 with (\d+)% and expect shown + back * percent / 100. This uses integer division, which is probably how the server truncates, though that still needs a look. Reading the percentage off the page, rather than hard-coding it, keeps the test tied to what the player sees. It also leaves the rule free to change in data. The row-disappears check stays as it is.

In the shop step, buying goods202 with 1000 gold against a 5000 price currently just runs fifteen frames and then checks that nothing changed. That passes whether the client refuses loudly or silently. The player should get feedback, so I'll replace the idle Program.Run(15) with a wait until PopTip() reads "金币不足". The assertions that the bag holds no 202 and goldLabel still shows "1000" stay after it. The pop-tip wait also gives the server round trip time to settle, which the fixed frame count only guessed at.

PopTip() is presumably a helper in this test class that returns the tooltip message text, like the ToolPopTip.msgLabel checks in the clan and social tests. I need to confirm it exists or add it. The comments should say what each step now pins down: the partial payout shown on the page, and the insufficient-gold prompt.